The trackbar attribute editor crashes when its EditValue is null at the moment the trackbar reports a change. The value label is built by calling ToString on the value. The label should just show nothing for a null value, so a missing value no longer throws.

Right now trackBarControl_EditValueChanged takes ((IAttributeEditorControl)this).EditValue and calls ToString on it directly to fill labelControlValue.Text. The summary comment even says that EditValue has to be non-null here. Nothing in the handler enforces that, though. If the editor has no value yet, or gets cleared while the trackbar fires its change event, the label update throws a NullReferenceException. That happens before the handler sets inUpdatingEditValue and sends its change notification.

The fix I want is to read EditValue into a local once, use its ToString when it is non-null, and use string.Empty otherwise. The rest of the handler stays as it is, and I rewrite the summary so it describes this behaviour instead of demanding a precondition. A test should check that a null EditValue gives an empty label with no exception, and that a non-null value still shows its ToString text.